The building tests cover building from the shop, a refused taken place, moving, and upgrade pay, cancel, free finish and refusal without coins. They do not cover three player-facing paths. Building a second building of a kind the headquarters still allows is untested. So is the shop refusing a kind already at its headquarters-level limit, with the "Requires Headquarters Lv 2." tip. Finishing an upgrade past the free time for diamonds is untested too, refused without diamonds and paid after confirming. These are everyday paths that cost or gate currency, so the tests should cover them end to end.

The first test logs in as 100931, buys a building from the shop, checks the price comes off the top bar, and has a taken place refused. It then moves a building in edit mode to 4, -4. The second test creates role 100933 with 300 coins and upgrades the headquarters. It checks that the server takes the cost, that cancel refunds it, and that the free finish raises the level at once. It ends by having an upgrade with too few coins refused with a "Not enough" tip, and asserting that `homebase.IsUpgrading` stays false. Nothing checks per-kind limits or the paid finish, so I extend both tests rather than add new ones. Each already has a logged-in role in the right state.

For the limit, I reopen the shop after the move and pick the production tab, `menu_1`. I take the first `BuildingShopItem(Clone)` in the scroller and confirm in `build_window`. The wait condition is that `BuildingSys.Instance.GetExistingBuildingsByCfgId(2).Count` reaches 2 and that coins equal `gold - 1200`. I must make sure this figure matches everything spent since `gold` was read earlier in the test. Otherwise the condition never holds and the test just times out after 5 seconds. Then on `menu_2` the first item should be the oil well. At headquarters Lv 1 a second one is not allowed, so the client should show "Requires Headquarters Lv 2." in `general_tip_window`. This relies on the first item in each tab being the kind I mean. That ordering comes from the shop config, so it is worth a look, and a comment in the test should say which kind each tab's first item is.

For the diamond finish, the free finish is only offered inside the free time. I need an upgrade long enough to pass it. By my reading of the costs, with 400 coins the next headquarters upgrade takes 600 s, and finishing it now costs 17 diamonds. Rather than building a fixture role, I drive the GM console the way a tester would: `gm_btn`, then type `setmoney 10000 400` and submit, waiting until item 10000 reads 400. I start the upgrade from the `HomeBaseUpgrade_ui_window` and wait for `IsUpgrading`. Then I click the homebase and its `finish_btn`.

With no diamonds, the client should refuse before sending anything. I check the tip text as `TextData.GetText(100010)` rather than a literal, so the test keeps working if the wording changes. Next I set 100 of item 10020 and finish again, confirming in `confirm_ui_window`. The assertion is that the level reaches 3 and diamonds drop to 83. That pins both the price and the level change in one condition.

Some window code changes along with this. `HandleCommandCenterWindow` hides several buttons in its root, and it should also hide `free_btn`. That keeps the headquarters window from offering a free finish next to the paid one when the free time has passed. Which button shows in each phase probably deserves a look in the other building windows too.

The test names and header comments must say the new things. The first becomes "a taken place or a full kind is refused". The second mentions "finished free or for diamonds". That way a failure report tells which path broke. Every wait stays bounded at 5 seconds, as the existing ones are.